In DisableEnableSmth, the loops that switch the objects in obs on or off use the vague counter names num and i. That makes the loop bounds hard to read at a glance. They should be renamed to say what they hold, with behaviour left exactly as it is, matching the clearer naming going into other scripts such as TimeGoesBy.

The method picks a branch from Disable. When Disable is false, it walks obs and calls SetActive(true) on each entry through toEnable. Otherwise it does the same through toDisable with SetActive(false). Each branch starts a counter at zero and caches objects.Length in the loop initialiser, and that counter is named num while the cached length is named i. Using i for the bound rather than the position is misleading, because readers expect i to be the index. I will rename num to index and i to count in both branches, which makes index < count read naturally.

I am keeping the loop shape as it is, with the cached length and the local objects alias. I am not switching to foreach or merging the branches into one SetActive(!Disable) call. The goal is clarity only, and rewriting the structure risks changing behaviour, for example for null entries. A separate pass renames tm to minuteTimer in TimeGoesBy. There is no behaviour to test, so the checks are that it compiles and that toggling still works.